The backup routine in the SQLite wrapper uses names that mislead readers. The wait budget is a bare `i`, and the command that runs VACUUM is called `vitalizeCommand`. Anyone reading the timeout logic or the vacuum step has to work out what these names mean. They should say what they hold, with no change in behaviour.

The backup method starts a wait budget of 2500 in a variable named `i`. On OK, Busy or Locked it subtracts whatever `SQLiteImports.Sleep( 50 )` returns. When the budget goes below zero it finishes the backup and throws "Timeout when performing backup." The comment above already explains that the value is milliseconds, but `i` reads like a loop counter, and it is easy to misread it as an iteration count. I'll rename it to `remainingWaitMilliseconds` so the subtraction and the `< 0` check explain themselves. I'll keep the comment, because it still explains the roughly 50 waits. The VACUUM command variable `vitalizeCommand` is an odd name, and `vacuumCommand` matches the SQL it runs.

This is a local rename only. The budget, the sleep length, the comparison and the exception text all stay the same, so callers see nothing different. The same naming cleanup runs through the sibling SQLite, password and networking files. No new test is needed. The existing backup tests, including the timeout path, should still pass, and a compile confirms that no stale reference remains.